The numeric spin boxes on the settings forms (game prefs, init prefs, auto-pilot port, datafeed) are filled through a helper whose name only describes clamping. Callers also have to cast some settings to decimal by hand, such as the datafeed update intervals and ShotClockShow10sOn, while others pass straight through. I want one consistent call that loads any numeric setting into its box, with no casts at the call site.

Right now every form's Load handler calls Utils.SetWithinRange(upDown, decimal value), which sets upDown.Value to the value clamped between the box's Minimum and Maximum. Integer settings convert to decimal implicitly. DatafeedUpdateInterval, DatafeedFtpUpdateInterval and ShotClockShow10sOn need an explicit (decimal) cast, probably because they are floating-point. That inconsistency is the problem: the caller has to know each setting's type, and the helper's name describes its mechanism rather than its job. I will remove SetWithinRange and add Utils.SetUpdownValue, which takes the setting as its native type, either through overloads or a parameter that accepts floating values. Every call site in these four forms then reads the same and the casts go away.

The edge cases are in the floating-point path. Converting a huge or NaN double to decimal throws, so the replacement should clamp against Minimum and Maximum, or at least guard the conversion, before it assigns Value. Otherwise the form crashes on a corrupt settings file. Every caller of SetWithinRange across the project still needs checking, since the old method disappears. Tests should pin down four cases: values below Minimum, values above Maximum, an in-range fractional value, and an in-range integer value.